The layer-renaming code in the shot window no longer agrees with the rest of the layers panel. Elsewhere, for example in `LayerNumbers`, the first element of a layer row is reached through the row's `Head` member. The rename commit, the start of an inline rename, and the single-selected-layer lookup still use `First`, so the window probably doesn't build. Renaming a layer, F2 on a layer, and finding the one selected layer should work again, with the same behaviour as before.

`LayerRows` produces rows that carry `Members` and a head element. `LayerNumbers` already reads that head as `row.Head` when it assigns numbers. The rename path, `BeginLayerRename` and `OnlyLayer` still ask for `row.First`, so they no longer match what the rows expose. I point all of them at `Head`. I don't add a `First` alias, because a second name for the same thing would let the two spellings drift apart again. Nothing else in these methods needs to change: the default-name check, which row members get written, and the `_layerRenamingId` and `_layerRenameText` setup all stay as they are.

The null handling has to keep working. Rows come from `FirstOrDefault`, so a miss yields a default row, and its head can be null. In the name commit, `row.Head ?? element` still falls back to the element itself, as `row.Members ?? [element]` does for the member list. `BeginLayerRename` still bails out when `row.Head` is null. In `OnlyLayer` the row comes from an actual list of exactly one, so `rows[0].Head` should be set there.

The same build break probably also involves `.AsEnumerable().Reverse()` in `LayerNumbers` and the `out key` form of `ShortcutKey.TryParse`, so those need a look elsewhere. A test should pin three behaviours. Typing a layer's default name stores no name. Opening a rename uses the head's id and the row's current name. With one layer's members selected, `OnlyLayer` returns that layer's head id, and it returns null when the selection spans two rows.